A private lobby still shows up in Xbox multiplayer activity as joinable by anyone who follows the host, because every published activity carries the Followed join restriction. Private lobbies should be invite-only in the published activity, including after later player-count republishes, so strangers cannot join them.

Today `GetXblMultiplayerActivity` always sets `JoinRestriction` to `XblMultiplayerActivityJoinRestriction.Followed`. `UpdateLobby` receives `aIsPrivate`, but that flag never reaches the activity it builds. Passing the flag as a parameter is not enough. The throttled player-count republish in `DoUpdate` has no privacy argument to hand on, so it would probably fall back to Followed. Instead, I'll have `UpdateLobby` record the lobby's privacy before it builds the activity, and have `GetXblMultiplayerActivity` pick InviteOnly or Followed from that. Every rebuild then agrees with the last update. `CreateLobby` should also clear `mLastPlayerCount` so a new lobby's count gets published and does not match a stale value.

For the test, I'll turn the existing throttle test into a private-lobby version: create and update with `true`, keep the count assertions, and at the end assert that `Host.Activity.JoinRestriction` is InviteOnly. Asserting after the republish pins down that the periodic path does not reset the restriction. Public lobbies should still publish Followed; that case probably needs its own check.